Several UI test classes each repeat the same seven-line block that starts the main window's standard mode the way MainForm does: BTR settings, the BtrContext found by reflection, the main window's initialization, making it the active main form, and showing it. If startup changes, every copy has to be edited by hand. The tests should share one way of starting the standard mode so the copies cannot drift apart.

Right now each test that needs a running StandardMain repeats the same startup sequence inline. It calls Master.MasterBusinessSettings.InitializeBtrSettings with nulls and gets BlueTaxReturn.BtrContext from MainForm's assembly by reflection. It invokes GetBrContext and then Initialize on the result, and calls main.Initialize. It then passes the window to CommonBaseData.CommonData.SetActiveMainForm and calls Show. The same block appears in this test class and in at least three others, including the summary-list tests and the fixed-asset and かんたん入力 tests. I'll move the block into one internal static helper on MasterTests that takes the StandardMain. MasterTests already hosts shared helpers such as OpenScreen, which other classes call, so it is the natural place for this one too.

The caller still creates the window and still closes or disposes it in its own try/finally. The helper only performs the startup. That keeps ownership where it is and lets callers keep their own extra steps, such as Application.DoEvents or wrapping the call in AnswerDialogs. The reflection order has to stay exactly as it is, because the context is probably needed before main.Initialize. Every copy must be replaced in the same pass. No new test is needed: the existing window tests, such as the title check for テスト商店, already exercise the helper.